The test helper class Play carries a Find(name) method that does nothing except pass its argument straight to Unity's GameObject.Find. It adds a second name for a lookup everyone already knows, and readers of the race tests have to check the helper to learn that nothing extra happens there. I want the helper to keep only what adds value. Scene object lookups in the tests should call the engine's own lookup directly, with every race test keeping its current behaviour and assertions. This fits with other work to trim duplicated setup from the test suite.

Play.Find(string name) currently returns GameObject.Find(name) and nothing more. It applies no filtering, no retry, no special handling for inactive objects and no error message. The race tests call it in a handful of places. They use it to move the ZombieTruck behind the car, to get the freshly fired Bullet(Clone) and check its position and velocity, to check that bullets are gone after hitting a Zombie, Traffic or a Hurdle, to check that an Explosion(Clone) appears, and to check that a Traffic(Clone) was spawned. Every one of these uses means exactly GameObject.Find, so the wrapper only makes a reader look it up to confirm that.

The alternative would be to keep Play.Find and give it some value, for example throwing a clear message when the object is missing. That would change semantics the tests depend on. Several assertions are Assert.Null on the lookup result, and they need a missing object to give null, not an exception. So I would rather delete the wrapper and call GameObject.Find at each call site. The other Play helpers such as Get<T> and Text stay as they are. Text already calls GameObject.Find itself, so it does not depend on the removed method.

GameObject.Find only returns active objects. The wrapper had the same behaviour, so the null checks and the hurdle checks mean exactly what they did before. The ZombieTruck line and the bullet line would throw a NullReferenceException if the object were missing, same as now. Nothing about timing or the Play.Run command strings changes.

Deleting the method means any remaining caller stops compiling. I need to search the whole test project, not only this race test file, for Play.Find and convert every use. Other test files, like the score tests that are being reworked alongside this, probably rely on Play.Text and Play.Get, but I should confirm they have no Play.Find calls left. No new test is needed. The check is that the suite builds and that every race test still passes with identical assertions.